Several meter jobs mishandle meters that do not answer, and some leave the form in a bad state. Reading a silent meter should add a row marked as an error and show no success message. Setting a primary address on a meter that does not answer should report an error, not a success. A batch over checked meters should stop with an error message when one of them is silent. An out-of-range primary address should show its warning and then hand back the connection and controls. "Reset all" is a broadcast and should be sent even when no row is checked.

In the batch loop, a row is only used when its first cell is non-null and reads "True". That is right for per-meter jobs but wrong for mode 4, the reset-all broadcast. With nothing checked, nothing is sent. I'll let `_prAddrSecID1 == 4` take the first row whatever its check state. The batch's catch block is empty, so a failure part-way through, such as a silent meter, ends with no message at all. I'll show `ex.Message` there, but only when `btn6` is still enabled. When the user presses stop, `btn6` has already been given back, and a second dialog would be noise.

The receive path writes the frame, waits `_WaitDelay1`, and reads into the 255-byte `ReadData`. It ignores the count that `Read` returns and converts the whole buffer to hex. A silent or short answer is probably padded with whatever sits in the buffer, so it can pass as a response. I'll keep only the first `3 * count` characters, three per byte, so an empty answer really is empty and the error path runs. In `buttonItem10_Click`, the delays and `dgvSlaveList.CurrentCell.RowIndex` are read after the port is opened and the components are switched. A bad delay then throws with the connection open. I'll read them before the port is set up, so nothing needs undoing. Other handlers probably need the same check for an empty delay. The other test file covers `btn3_Click`, `readSlaveToolStripMenuItem_Click` and `btnSearch_Click`, and each of those still needs a look.

I'd rather move the parsing earlier than add more cleanup to each catch block. With the order fixed, a bad value simply cannot leave state behind. For the out-of-range address, whatever reports it must also give `btn6` and the TCP connection back. That is worth checking where the 0 to 250 bound is tested.

The tests should pin down what the user sees. For the read path, add a silent row at address 9 and read it. The message count must stay the same, and the new row must show "9" with "**Error**" in the error column. For set-address via secondary ID on a silent meter, exactly one new message appears, and it does not contain "Sucessfully". With address 250, the message starts with "Primary Address must be Between 0 to 250", `btn6` is disabled and `MBUSTcpClient` is not connected. For reset-all with every row unchecked, the log shows "Appl. Reset to Primary address!..". For a batch whose checked row is silent, one new message appears without "Sucessfully".